The tests for the product registration screen (FormProduto) do not cover two behaviours users rely on. The first is the last-purchases list that appears when a product is looked up by code. The second is the warning shown when someone enters an EAN-13 barcode that already belongs to another product. If either breaks, nothing would catch it. The search scenario should also check the purchases panel. A new scenario should check that entering a duplicate barcode gives the message naming the product that already has it.

Today the Pesquisa scenario looks up product 4901 and dumps five tables: consulta_produto, enge_produto, admm_produto_fornecedor, esto_estoque and enge_produto_similar. The matching fact checks rows from each of them. The last-purchases data the screen shows comes from v_admm_aviso, and it is never dumped or checked. I'll add it to the Tabelas call and assert the exact row "4901|1234|100,000". That pins the product, what is probably the supplier or document number, and the quantity. I'll also rename the fact so its name mentions last purchases.

For the barcode, I'm adding a scenario, CodigoBarras. It opens 4901 through Procurar and types 7890000049025 into the prodCodigoBarrasEAN13 TextBox. I'm asserting the outcome, not calling the validation method directly, so the test goes through whatever handler the screen fires on text entry. I still need to confirm that setting Text is enough to trigger the check in this harness, and not only leaving the field. If it isn't, the scenario will need to reach the leave or validate handler.

The duplicate has to exist first. The fact therefore runs an update on enge_produto_mestre that gives product 4902 (empresa 1) that barcode, then expects "MSG Código de barras já informado no produto: 4902" among the steps. This changes shared fixture data, so I should check whether other tests read 4902's codigo_barra. If they do, I'll need to reset it afterwards. An edge case to keep in mind: a product whose barcode equals its own must not trigger the warning. 4901 is the product being edited, so this test only covers the other-product case.